Kicking a crew member leaves the loading screen stuck on top afterwards. For example, trying to kick your own name shows the error popup, but the loading overlay never goes away. The crew list shown during online play can also break when the unfilled-crews data has fewer than two entries.

The kick coroutine in its second step handles every outcome of the server reply. That covers the "-1" and "-2" error popups, a successful parse that calls InCrew, a format error and a connection error. Afterwards it calls HideKick and finishes, but nothing hides the "Loading" menu. The overlay therefore stays up whatever the result. I'll hide Loading at that same point, before HideKick, so every branch clears it. That is better than adding a hide call to each branch separately. A test should kick your own name (CrewKickButtons0) and assert that an Error popup appears and that LoadingMenu is absent. Then, after dismissing the popup, it should kick another member and confirm they leave the member list.

In the online-break path, the check currently parses parts[0] and then reparses parts[1]. The loop then reads ParsedUnfilledCrew[1] when i is 0 and ParsedUnfilledCrew[0] when i is 1, and it swaps those first two entries. The branch is gated on the wrong part, and nothing guarantees the list has two entries, so the index can fail. I'll gate on parsing parts[1] and on ParsedUnfilledCrew.Count being at least 2, so a short list drops to the else branch.